FunctionProgramPictureWindow cannot be created with a typed owner window and project the way the related function-program windows are. Its image-status update also hands plain objects to the runtime's usual-typed helpers. The picture panel should be constructible from a Window and a Project. Its tree-notification path should build cleanly against the new PictureWindow and FlatFlagWindow bases.

Today FunctionProgramPictureWindow only inherits PictureWindow's clipper-style constructor, which takes a params array of __Usual holding oOwner and oProject. Callers holding a Window and a Project have no direct way in. I'll add a typed constructor that forwards both as __Usual to the base. That mirrors how FunctionProgramElementFlatWindow gains one over FlatFlagWindow. FlatFlagWindow already has a typed overload, but PictureWindow probably doesn't, so here I wrap explicitly rather than relying on a base overload.

In _UpdateImageStatusInTree, oItem is a DBItem field and oGELCItem is a typed GroupElementCacheContainerLevel. IsInstanceOfUsual and Send take usual-typed arguments, so I wrap each one in new __Usual rather than leaning on implicit conversion. This keeps it consistent with the explicit wrapping in the element flat window. The logic stays the same: notify only when the owner has NOTIFY and oItem is a GroupElementCacheContainerLevel, and set HasImages from whether aImages is empty. A test should construct the window with a typed owner and project, then check that HasImages and the UPDATETREELEVELITEM notification follow whether images are present.